In the test engine, a scripted click or slider move reaches the scripts before that frame's Updates, while the real event system delivers it after them. Some scenes then behave differently under test, and tests need workarounds such as forcing the credits timer. UI events should arrive in the engine's order, and their effects should be visible when the command returns.

Right now the command runner calls Click or Slide and only then calls Frame. So the handler runs before any Start or Update of that frame. An Update that checks a timer or a flag can then overwrite or re-read what the click just set, which the engine itself would not do. Many of the menu scripts only apply a change on a later Update, for example through GlobalX.PuppyInfoUpdated. For that reason one frame after the event is not enough to see the result. I plan to make Frame take an optional event that fires after the Update loop and before the key clear and any pending scene change. Then I follow it with one more plain frame so the effect shows.

The second frame is skipped when the event quits. I think it should also be skipped when no script has started, which probably means a scene change has just emptied the scene. The public Frame() keeps its old behaviour. Tests should pin down that ExitButton in the credits works without resetting TimetoShow, and that the menu's Next/Prev handlers update names within half a second of the click.